In a story level, the tutorial pop-up comes up as expected, but pressing OK (Punch) after its cooldown does not close it. The players then stay frozen in place. The wanted behaviour is that OK dismisses the pop-up promptly and the players can move again. Without this, story levels that open with a tutorial pop-up cannot be played past it.

The menu's transition setup handles each TransitionDirection separately. RightToLeft and probably the other sliding directions set up a slide. The None/default case only breaks, so menuTransition keeps whatever value it had before. A pop-up that opens or closes without a slide is therefore probably left in a stale transition state, and the level never sees the menu as fully closed. That leaves popupMenu non-null and player input blocked. The fix I want is for the None case to set menuTransition to MenuTransition.None, so a menu with no slide is in or out at once. I prefer doing it in the engine's transition switch over special-casing the tutorial pop-up in the level behaviour, because every slide-less menu goes through that switch.

The story-level test already checks that the pop-up appears after 120 frames. It should go on to run past the cooldown, press Punch, run 30 frames, and assert that popupMenu is null. It should then hold Right for 20 frames and check that the player's X has moved more than 10, which proves movement really resumed. Its summary comment should mention that OK closes the tutorial pop-up.